Port DAs are not kept anywhere today. Saving a DA stores nothing. The DA list stays empty, and deleting from it always reports success. The DA data has no place for the anchorage, the arrival and departure times, the charge lines with their owners, or the statement of facts. A saved DA should keep all of these, reopen as it was saved, and appear in the list with its total charge, departure time and accounts. The list filters and sort order should apply to it.

Right now PortDaData carries the port, vessel and cargo fields, but nothing about the port call itself. There is no anchorage, no arrival or departure time, no charge lines, no owner shares and no statement of facts. So even once the view model can store DAs, the charges edited in PortChargeVM and the events in PortSofVM have nowhere to go. I'm adding Anchorage, ArrivalTime and DepartureTime. I'm also adding PortCharges and PortChargeOwners as lists that start empty, not null, so loading and counting need no null checks. PortSof stays nullable, because "has a SOF" is a filter in the list, and PortDaItem can set IsExistPortSof from whether it is null.

Every list row needs the total charge, so I'm putting TotalPortCharge on the data as the sum of the line amounts, with a missing amount counted as zero. The alternative is to sum inside PortDaItem.From, but then the total would be worked out away from the data it describes. That needs System.Linq here.

AsPort currently sets only Id and Name on the Port. ChangedPort reads PortName first and falls back to Name. The list filter compares PortCode against the port's Id, and other consumers probably read PortId and PortName, so AsPort should fill all four fields. It keeps returning null when there is neither a code nor a name.

Tests should save a DA with charges, owners and a SOF, reload it, and check that these come back. They should check that a blank amount counts as zero in the total. They should also check that a DA with only a name still yields a port whose PortId is 0.